A view whose canvas layout holds more than one section, such as a Body section followed by a Header section, probably does not come back intact after being written to XML and read again. Loading a saved view should restore every section in order, with its type.

A view serializes through ToXml, and the constructor that takes XML rebuilds it, including the canvas SectionLayout and its Sections collection. The likely weak spot is how the section reader walks sibling elements. It may stop after the first one, skip past the next element, or fail to carry each section's SectionType. The read path for SectionLayout still needs a look to confirm which. The neighbouring work on Filter attribute order and StyleProfile file loading points the same way: readers that assume a single element or a fixed order.

I would fix the reader so it visits each section element once and keeps its type, rather than special-casing Header. A regression test should build a view with a Body and then a Header, round-trip it, and check two things: that exactly two sections come back, and that the second is a Header. That catches both a dropped section and a section read with the wrong type.